The RF fixed frequency default in the noise figure measurement is 1.505 THz, far outside the ±325 GHz range that every other frequency default enforces. It also accepts values without any limits. It should default to a sensible in-range value and be bounded like the other defaults, including the IF and LO fixed values, so users cannot enter out-of-range RF fixed frequencies.

At present `theDefaultRFFixed` is built as `new FrequencyDataElement(15.05E11, AccuracyFactory.Fixed(12))`. It is the one default that gets no explicit limits. `theDefaultRFStart` and, per the comment, the other defaults are built with `false, -freqLimit, freqLimit`, where `freqLimit` is 3.25E11. The value 15.05E11 is 1.505 THz. That looks like an exponent slip, since 15.05E8, which is 1.505 GHz, fits alongside the IF and LO fixed defaults. My fix is to make the value 15.05E8 and pass the same `false, -freqLimit, freqLimit` arguments the neighbouring defaults use. That way the RF fixed value follows the shared range and does not need a special case. Simply widening `freqLimit` is not the right fix, because that would loosen every other default. I also need to rewrite the comments so they stop describing RF fixed as the exception.

Negative values within ±325 GHz stay allowed, the same as for the others. A test should check that the RF fixed default reads 1.505E9 Hz. It should check that values just inside ±3.25E11 are accepted and values just outside are rejected. Any saved settings or tests that expect 1.505 THz probably need a look.